The stone tile event's `CheckSetStone` reads two "Use_" flags into locals named `getMapBlack` and `getMapRed`. Readers expect the "get" prefix to mean a pickup flag. Rename the locals to match the flags they hold, so the check is not misread as testing pickups, with behaviour left unchanged.

`CheckSetStone` reads `Use_Map_2_5_item_2_2_black_stone` and `Use_Map_2_5_item_2_3_red_stone` from `mInfoController`. When both equal "Y", it plays `sound_1_53_box_open2`. The locals are called `getMapBlack` and `getMapRed`, but this codebase keeps separate "Get_" and "Use_" keys. A reader who skims the variable names could think the stones only need to be picked up, not placed. Renaming them to `useMapBlack` and `useMapRed` makes the name match the key. I am leaving the key strings, the comparison, and the control flow exactly as they are.

This belongs to a wider cleanup. Vague or misleading locals across the event and tile-map scripts are being given names that match the flag each one holds, and those other files change alongside this one. The rename is local, so nothing outside the method needs to change. No test has to change. If the event has coverage, the check to keep is that the sound plays only when both Use flags are "Y".